The game scripts are cluttered with throwaway temporaries: colours stored before assignment, values read into locals only to be written straight back, and loop indices copied for no reason. I want these simplified across the scripts without changing gameplay, so the code is easier to read.

In Move, the regen countdown builds a local Color, `newcol`, only to assign it to `regen_pic.color`. Assigning `Color.white` or `Color.grey` directly does the same thing. In the skill-slot loop, `i` and `j` are copied into `ix` and `jx` before calling `skill_finder`. That copy only matters when a lambda captures the loop variable. Here `skill_finder` is an ordinary call that gets the values right away, so I can pass `i` and `j` directly.

The same pattern appears in item_board, enemy, spell and character, and I'm tidying it there too. I have to be careful in character. Where a listener lambda such as `skill_timer(0, j)` captures the index, the `int j = i` copy must stay, and I'm moving its explanatory comment next to it. I can drop the copies only where nothing captures them. A check should confirm that regen icons still turn grey and back to white, and that each skill button still fires for its own slot.